The PartyBus `lan` bar should show progress as a share of its starting height, based on how many boards are unlocked out of five. Today every refresh shrinks it again, so after a few refreshes the bar is far shorter than it should be and no longer matches the player's progress.

Right now the refresh sets `lan.localScale.y` to the current y scale times `openBoradCount/5.0f`. Because it multiplies whatever scale is already there, each refresh compounds. With 3 boards, the first refresh gives 0.6 of the start height, the second gives 0.36, and so on. The existing comment even says this. The bar should depend only on the board count, not on how many times the refresh has run.

I'll keep the starting y scale in a field the first time it's needed, marked by -1 as "not yet read", and always scale from that. I capture it lazily rather than in `Awake`, which keeps it next to the only place it's used. The one risk is that something else resizes `lan` before the first refresh; I should probably look for that. If the count is 0, the height becomes 0, same as before. A test should refresh twice with the same count and get the same height both times. It should also check that the height later grows when more boards are unlocked.